SpawnOneGuest in GuestControl copies its _Type parameter into a local named Value before using it. The copy adds nothing and makes the method harder to read. The method should use its parameter directly and behave exactly as it does now.

Right now SpawnOneGuest increments CurrentNum and assigns _Type to a local int Value. It then uses Value twice: to pull a guest from Guest_Pool.GetGuest and to index GuestData_Control.Guest_WorkData_List for SetData. The copy is a plain int assignment, so it never changes the value and never guards it. The same pattern of a pointless local copy turns up elsewhere in this cleanup, such as All_value in PlayerControl.AddAchievement. That points to one general tidy-up, not a fix to a specific bug.

I could rename _Type to something clearer, but that would affect the signature callers see by name. Passing _Type straight through keeps everything local to the method. Behaviour does not change. An out-of-range _Type still fails at the same list index as before, and I am not adding bounds checks here. A test only needs to confirm that spawning a given type still gets that pool entry, applies the matching work data, and increments CurrentNum.